Copying an existing ticker set before merging more tickers into it gives a set sized only to its current count. The merge then makes it grow and rehash several times. I want a copy that is presized the way the first load is, so merging rarely grows it.

Today the helpers can build a presized set from a collection with CreateHashSetHack(collection, capacity), or an empty one from a capacity alone. There is no short way to clone a set already held. Callers would write new HashSet<T>(set), which sizes to the current count, so the first merge probably triggers repeated resizes. I'll add an extension on HashSet<T> that feeds the set into CreateHashSetHack. The capacity comes from GetRoundedCapacity(set.Count, GuaranteedTickerCount, Delta1000), the same rounding the first load uses, so the clone starts with the same headroom. Reusing that helper keeps the sizing rule in one place rather than adding a second formula.

An empty source still gets a capacity from the rounding. One point needs a look: a source set with a custom comparer probably does not pass it through CreateHashSetHack. A test should check that the clone holds the same elements, that changing it leaves the original untouched, and that merging up to the rounded capacity adds elements correctly.